In the dynamic view grid, rows that come into view by scrolling vertically get initialized properly. Rows revealed by scrolling horizontally across the columns do not: their cells can show stale or uninitialized content until something else refreshes them. Horizontal scrolling should bring rows into a ready state the same way vertical scrolling does, so that wide views display correctly.

AttachGridEventHandlers hooks each grid handler once by removing it and then adding it again. It does this for ClickCellButton, AfterRowRegionScroll, the band's SubObjectPropChanged and BeforeCardCompressedStateChanged, among others. viewGrid_AfterRowRegionScroll initializes rows as they scroll into view, but nothing reacts when a column scroll region moves. Horizontal scrolling therefore never runs that initialization. I want AfterColRegionScroll wired to a viewGrid_AfterColRegionScroll handler that does the same work for the rows visible at that moment. That handler probably either calls the same logic as the row-scroll handler or shares a helper with it. I still need to check whether it already exists elsewhere in the class or has to be written, and that its signature matches ColScrollRegionEventHandler.

I'll follow the existing unhook-then-hook pattern so repeated calls don't stack duplicate subscriptions. I'll also extend the summary comment so it mentions the column scroll. I should check whether RefreshView unhooks scroll handlers before it reloads, and if so include the new one there too. A test should scroll only horizontally on a wide view and check that newly visible rows are initialized. It should also call the attach method twice and confirm the handler fires only once per scroll.